Three NNG hardware actions, NNGSwapSearchResults, NNGGetTripDistanceAndTime and NNGPickLocation, are registered with a trailing space in their names. Anything that looks them up by their exact name probably fails to find them. The names should match the plain identifiers used for every other NNG action, so these actions can be found and invoked like the rest.

In the list where the application adds its NNG actions, each HardwareAction gets a name string, EMPTY_TYPE or a specific source type, and an empty string. Three of these names carry a stray trailing space: "NNGSwapSearchResults ", "NNGGetTripDistanceAndTime " and "NNGPickLocation ". Their neighbours, such as NNGSelectVisiblePOI and NNGClearNewTrip, have no such space. If these names are compared exactly when an action is resolved, which I expect but still need to confirm in the lookup code, a request for "NNGPickLocation" will not match the registered entry.

The fix is to remove the trailing spaces from the literals themselves. I could trim names inside HardwareAction or at lookup time, but that would change behaviour for every action to fix what is just a typo. I still need to check that no script, config or test refers to the spaced versions, since those would break. A test should check that each of these three actions is found by its unpadded name, and ideally that no registered action name has leading or trailing whitespace.